When a program's key handler on a screen text box throws, for example from TextChanged, the window stops taking keys, and the exception can end Platform.Run. One failing handler should cost at most one frame. Later keys should still reach the box and update its text.

Today SynchronizeAndSerialize sets SyncThreadId and _SynchronizingSelf, fires VisibilityChanged, runs the queued actions, and only then clears those flags. If an action throws, say a key handler, the flags are never cleared. The next DoAtSync calls from the window thread then run inline in the event handler instead of being queued for the next frame, and a throw there ends Platform.Run. The paint's catch logs the error, but a plot's redraw latch (_AlreadyFired) can also stay shut, because the frame failed before SynchronizeAndSerialize reset it. After that, no later change asks for a frame.

I prefer restoring the state over catching and swallowing each action, because the paint loop already owns error logging. So I wrap the visibility check and the action loop in try/finally and clear the flags under _QueueBaton in the finally. In the paint's catch, I reopen the latch on every PlotSyncBase through a new internal method. The test clicks a box whose TextChanged always throws, types "12", and asserts that Text is "12", meaning both keys were taken in across frames.